The quick-start options dialog fails when the program's registry key does not yet exist, as on a fresh profile. Cancelling the product-key prompt for a new online project should also cancel it, so nothing starts. Registry handles the form opens should be released.

In the constructor, regKey comes from Registry.CurrentUser.OpenSubKey(myParent.RegistryPath, true). That returns null when the key is missing, yet the code after InitMRUComboBox assumes the registry is not null. I'll use CreateSubKey instead, which opens the key for writing or creates it. That is simpler than adding a null branch, and the dialog can then save its choices on first use. InitMRUComboBox opens regMRU and never closes it, so I'll close it once the MRU entries are read. regKey itself should be closed in Dispose, which the form's Dispose override needs to handle.

When the product-key dialog's Result is not OK, the method returns early without setting isCanceled. The caller probably reads that as the user going ahead. Setting isCanceled = true before returning makes the cancel behave like a cancel. Tests should cover two cases. First, delete the key tree, then show QuickStart and confirm its choices persist. Second, choose online, create a new project, cancel the key prompt, close the options, and confirm nothing starts.